The centre surface code no longer builds against the updated Galritra.Objects library. Its state variable IDs were reorganised, enum members were renamed from upper-case to Pascal case, and some namespaces it imports are gone. The file has to compile again and keep its behaviour.

This file imports things through using-static directives for AutoLibraryRecallFlags and StateVariablesIds, and through an alias that names AutoSurfaceStatusSV.AutoSurfaceStatus as status. It also imports Galritra.Binders.SendBinder and SharedResources.Controls. In the channel loop it compares AudioDevArray[u] with the byte value of InputChannelModes.MONO. After the library rework that member is called Mono, so the comparison no longer compiles. Other places need the same renames, such as OutputChannelBusWidths.StereoBus and ScreenPositions.Left and Right. I am probably right that the old static imports and the alias no longer resolve either.

I will change the imports to a plain using of Galritra.Objects.StateVariablesIds, because the code already names things as StateVariableIDs.InputChannelModes. I will also drop the imports that are no longer needed. The rename must keep the same byte value for Mono, or the count in mc goes wrong. A test should check that mc drops once for each mono channel below objSelectedChannel.ChannelNo.